The friends message popup needs to read the gift amounts from the gift type's current member names. It still uses the old hard-currency and energy members, so the reward section probably no longer builds. Players should still see the hard-currency or energy amount, with the matching icon, exactly as before.

When a friend's message carries a Gift, the popup checks HardCurrency > 0 first. If so, it shows the reward object with the hard icon and a "+N" amount. Otherwise it checks Energy > 0 and shows the energy icon instead. If neither is positive, it falls through to the else branch. The gift record's members have been renamed across the project: CardId and IGUserId become Index, Message becomes Label, GiftType becomes Id. In the same way, the hard-currency amount now lives in Version and the energy amount in Priority. So this file has to follow.

I could add alias properties on the gift type that keep the old names. But the other ProfileItem2 callers already read the new names directly, so I map them here too and keep the branch order and UI behaviour unchanged. Hard currency still wins when both values are positive, and zero or negative values still reach the else branch. The doubled SetActive call and the SetText-plus-text assignment stay as they are.

A test should pin these cases. Version 5 with Priority 0 shows the hard icon and "+5". Priority 3 alone shows the energy icon and "+3". Both zero hide the reward through the else path.